On Mono, pressing Cancel in an edit dialog such as the technician dialog does not reliably close it. Mono validates every control before it closes a form, so a field that fails validation keeps the dialog open. Windows closes a dialog without validating. Cancelling should close the dialog on both platforms.

This base dialog form tracks changes and drops unsaved edits when it closes, but it leaves validation on close to the framework. Windows closes a dialog without running validation. Mono, while processing a WM_CLOSE (0x0010), calls ValidateChildren on the form, and a control that fails validation can cancel the close. So Cancel, or closing the window, can leave the dialog stuck open. I could fiddle with CausesValidation or AutoValidate on every control, but that would also turn off validation for OK. Instead I override WndProc to note when a WM_CLOSE is being handled, and clear the flag afterwards. ValidateChildren then returns true without validating while that flag is set. Every other ValidateChildren call, such as an explicit one on OK, still runs base validation.

One thing to watch: the flag resets itself on first use, so a nested message can't leak it. A test should focus the admin login in the Technicians panel, open the technician dialog with the edit button, click its Cancel button, and assert the dialog is no longer visible.